The new-workflow PCB view model no longer lines up with the rest of the provider. It refers to the host PCB types through an alias to `Melnotro.PCB.RT_PCB`, while the other views and the new tests import `RT_PCB` directly as a namespace. Its group-update bracketing also relies on the helper's default behaviour. It should build against the same type references as its neighbours and keep edits grouped correctly.

Right now the file aliases `RT_PCB` to `Melnotro.PCB.RT_PCB` and also imports `Contracts.Computer`. Elsewhere `RT_PCB` is imported with a plain `using RT_PCB;`. That includes the new view-model tests, and another view now drops its own `RT_PCB = Melnotro.RT.Pcb` alias. So I replace the alias with the same namespace import, which keeps every reference to the host PCB types resolving the same way across the provider. Nothing in this file seems to need the `Computer` contracts, so that import goes. I still need a rebuild to confirm that no type name becomes ambiguous between `Melnotro.PCB` and `RT_PCB` once both are imported.

`BeginUpdate` and `EndUpdate` pass `DataObjectsUnchecked` to `GroupUpdateHelper` and nothing else. I want both calls to pass an explicit `false` as a second argument. Both sides of the bracket must use the same value, or begin and end would disagree about how the group was opened. What exactly that flag switches still needs a look at the helper. It probably governs some extra step around the grouped update that this view model should not trigger. A test should drive a property edit through this view model between `BeginUpdate` and `EndUpdate`. It should then check that the change reaches the host object, and that the update is closed with the same setting it was opened with.